When a club has exactly one matching player, the club's player grid stays hidden, so that player cannot be viewed, selected, exported or acted on. Only clubs with two or more matches show anything. The grid should appear whenever at least one player matches. It should stay hidden only when there are no matches.

Right now Load builds m_activeClub from the pointer and then filters GameDatabase.Players through isPlayerOrStaffWanted. It calls SetPlayerRelatedViewLogic and makes mainGrid visible only when m_lstPlayers is non-null and its Count is greater than 1. A single match is treated the same as no match. The header comment at the top and the inline comment say this too, but it looks like an off-by-one, not a rule anyone meant to have. A one-player club is a normal case, and the context menu, the copy-ID, shortlist and command actions, and CSV/XML export all work on a single selection.

The fix is to change the threshold to Count > 0. That keeps the null check and still hides the grid for an empty result. Both comments need rewording so they say "at least one" and "zero matches". I should look at whether SetPlayerRelatedViewLogic or the sorting and column-drag code assumes two or more rows. A test should load a club with exactly one matching player and expect the grid to be visible. It should also check that zero matches keeps the grid hidden.